The player-preference key names used for the unlocked level and the player's coins don't follow the constant naming style used for such keys. They should be renamed to match it. Every place that reads or writes these preferences must keep using the same keys, so progress and coins still load correctly.

On first launch, when GameContants.isPrefInitialized is false, MainMenus reads two values from PlayerPrefs. It reads UnlockedLevel with a default of 0 and coinsInHand with a default of 500. The key is built by concatenating string.Empty with a PlayPrefNames enum member, so the stored key is the member's name as a string. HUD writes the same two values after a level is completed, and its comment says the keys must match the ones read here. Since I'm renaming the enum members Level and CoinsInHand in GameContants, every use has to move with them. Otherwise the reads and writes stop compiling, or worse, drift onto different keys.

Because the key text is the member name, the rename also changes the key strings themselves. Values already saved under the old names probably won't be found. A returning player would then fall back to level 0 and 500 coins, so I still need to look at how existing saves should be handled. A test should check that a value written by HUD after a level is complete is read back by MainMenus on the next start.